On the custom-field grid for a service (the customization tab), selecting customizations one after another makes the "valor" cell editor behave wrongly. Each selection leaves its handler attached, so cells are set up several times, possibly with the column list of an earlier selection. Each time the edit form opens, the validation on every editor also piles up another copy. On top of that, validation checks the value already stored in the row, not what the user just typed. Bad input can slip through, or good input can be rejected. Validation should run once, against the current selection and the value in the editor.

Right now tbCustomizacao_DepoisSelecao attaches an anonymous lambda to gvCustomizacoes.CustomRowCellEdit every time a customization is selected, and nothing ever detaches it. Every selection adds another handler. All of them run for each cell, and whichever assigns RepositoryItem last wins. Each lambda closes over the colunas list of its own selection, so stale column definitions can still shape the editor. The edit-form preparation code has the same pattern: it sets editor.IsModified = true and does Validating += Editor_Validating on every open, so Editor_Validating runs once for each time the form was prepared.

An anonymous lambda can't be removed because I have no reference to it. So I'll keep the delegate in a field, _customRowCellEditHandler. Before building a new one I unsubscribe the old one if it exists, then subscribe the new one after its body. The lambda body itself stays as it is; only the subscription changes. I could instead use a named method and read colunas from a field, but that means restructuring the closure. Keeping one stored delegate is the smallest change that keeps the current per-selection capture. For Validating, Editor_Validating is a method group, so an unconditional -= right before += is enough. If nothing is attached, the -= does nothing, and it guarantees a single subscription per editor. The other customization forms in Cadastros have the same += patterns and need the same fixes.

The validation bug is separate. Editor_Validating reads registroSel.valor from the focused row. During Validating, the edited value has probably not been pushed into the bound object yet, so the check sees the old value. I'll cast sender to BaseEdit and look at its "EditValue" binding. If the binding field is "valor", I use EditValue converted to string; if not, I fall back to registroSel.valor. The blank-value early return then applies to that value. I won't change registroSel itself, because that would commit input the validator might reject. Instead I build a copy of CustomizacaoValores with the same id, idCustomizacaoColuna, dscColuna, tipoColuna and idOrdemServico and the new valor. Then I pass the copy to Funcoes.validaValorCampoCustomizado, which probably uses tipoColuna. e.Cancel still takes its result directly.

Edge cases: sender may not be a BaseEdit, or may have no EditValue binding. In both cases bindingSel stays null and the row's value is used, as today. A null EditValue becomes a null string and is skipped as blank. If no row is focused, nothing happens. Editors bound to other fields keep validating the row's valor, so that behavior does not change for them.

Tests should cover four things. Selecting several customizations in a row leaves exactly one CustomRowCellEdit handler, and it uses the latest colunas. Opening the edit form repeatedly runs Validating once per validation. A value that is typed in but invalid for its tipoColuna sets e.Cancel even though the row still holds a valid value. A typed blank value is accepted.